Several form Load handlers have names that don't match the forms they belong to. The credentials dialog's handler still carries an old "Onvif" name, and two password forms in DrareTor.PASS both use a handler name borrowed from a login form. On top of that, the credentials OK-click validation uses opaque locals like `v` and `v1`. This makes the code harder to search and read. I want the handler names to match their forms and the validation locals to say what they hold, with no change in behaviour.

The credentials dialog's Load handler is named FormAddOnvifCredentials_Load. The designer sets this.Name to "FormAddCredentials" and subscribes that handler to this.Load. The "Onvif" part doesn't describe anything the form does now. The handler only sets ActiveControl to xTextDisplayName and then adjusts the UI based on canAdToExisting. The two password forms have the same problem. Each has a handler called FormLogin_Load, which sets focus to xTextPassword in one form and xTextUserName in the other. Anyone searching for a form's load logic by the form's name won't find these handlers.

In xButtonOK_Click, one boolean `v` collects validation failures across both branches. Before either branch it covers an empty username, and in the new-user branch it covers a missing or "@" display name and an invalid MAC outside editor mode. In the add-to-existing branch it covers bad MACs and user or password mismatches against selectedItem. The MAC loop variable is `v1`, which looks like it's related to `v` but isn't. I'll rename them to `valid` and `macItem`. No existing names in the method clash with these, and they read naturally in the conditions.

Renaming a handler in the code-behind only is not enough. The designer file wires the handler with `new System.EventHandler(this.FormAddOnvifCredentials_Load)`, so that line must change in step or the build breaks. I'll update it to FormAddCredentials_Load. The two PASS forms become FormNewPass_Load and FormNewWWWPass_Load. Their designer files probably reference FormLogin_Load too and need the same edit, so I'll search for every use of the old names before building. The editor may also have generated event entries I need to check.

I considered removing the Load handlers and moving the focus logic into the constructors. I'm not doing that. It would change when the logic runs relative to handle creation, and this task is only about names. Keeping the Load event and its existing behaviour limits the risk to whether each reference is updated.

The rename mustn't change the validation logic. Each `v = false` becomes `valid = false` at the same place, and each `if (!v) return;` becomes `if (!valid) return;`. The MAC split on '\n' and ',' after removing '\r' stays the same. So does the normalize-then-MACisValid check and the early break. The loop that calls cred.UpdateByID once per MAC also stays the same. After that loop comes the final UpdateByID with `this.mac ?? ""`. That reference uses the field `mac`, not a loop variable, so renaming `v1` doesn't affect it. Still, I'll confirm no local `mac` shadows the field in that branch. A local `mac` is split earlier, and `this.` keeps the two apart.

There's no new behaviour to test. The check is that the solution builds, and that each form still runs its Load logic when opened. The credentials dialog should focus the display-name box. The password dialogs should focus their password or username boxes. The OK button should still block empty usernames, bad MACs and mismatched credentials with the same error messages. A quick manual run of each dialog covers that.